Two web API endpoints return nothing. The persons/cars state count endpoint, GetPersonsCarCount under apis/PersonsManagement, gives no counts. The home dashboard's recent car passes query, QueryCarsThe5Record under apis/HomeData, gives no records. Dashboards and clients that call them get an empty response. Both should return real data from the in-memory statistics, and the existing end-to-end tests should check that they do.

Right now both controller actions just `return null`, so a client gets no usable body. The statistics layer probably already holds the data. PersonsStatistics.GetPersonCarCount gives the person/car counts, and CarStatistics.CarRecordData5 keeps the latest car passes. So the fix is mostly wiring.

I keep each endpoint's existing envelope rather than inventing a new one. GetPersonsCarCount wraps the result in ResponsesData, echoing RequestId with Code 0 and an empty Message. QueryCarsThe5Record uses the HomeData style: an ApiErrorClass with ERRNONE and the records serialized as a JSON string in Msg. That is awkward, but it matches how the test helper reads the other Home calls.

In the integration test I pin down two things:
- After the passes are simulated, Data.AllCount equals the number of online entries.
- After a car enters and is manually exported, the recent records for that plate show "IN" then "OUT" in that order.

The ordering check assumes CarRecordData5 keeps insertion order. That needs a look, along with whether its size limit could push out this plate's records.